Through the Ifc4 view of a complex property template, getTemplateType only hands back the version-neutral enum, so callers must cast to reach the Ifc4 value. Other Ifc4 interfaces have the same gap. The method listing the seven schema type names also uses a name that clashes with the convention elsewhere. Callers should get the version-specific type directly, and the type-list methods should follow one naming scheme across classes.

The Ifc4 interface of IfcComplexPropertyTemplate already redeclares HasPropertyTemplates with new, but not getTemplateType. Code holding the Ifc4 interface therefore gets the general IfcComplexPropertyTemplateTypeEnum and has to cast. I'll redeclare getTemplateType with new, returning IfcComplexPropertyTemplateTypeEnum.Ifc4, the same way I'm doing it for getPredefinedType, getCurveForm and similar getters on other Ifc4 and Ifc2x3 interfaces. The Instance class then has to satisfy that slot. It probably already keeps the Ifc4-typed field, but I still need to check that it implements the member.

The override that returns the string array of schema names ("IfcGloballyUniqueId" through "SET<IfcPropertyTemplate>") is called getAttributeTypes here. Where both methods appear together, getParameterTypes should return the string names and getAttributeTypes should return Class objects. Some classes have these swapped, so I'm settling them on that split. This one becomes getParameterTypes, and the setParameterList comment, which repeated getAttributeTypes twice, should name getParameterTypes, getAttributeTypes and getStepLine. The rename only compiles if the base declares a matching abstract string-array getParameterTypes, so that needs a look. A test should show that getTemplateType on the Ifc4 interface yields the Ifc4 enum without a cast. It should also check that getParameterTypes lists the seven names in setParameterList order, with the enum at index 5 and the SET at index 6.